The play-mode tests drive the game by calling handler methods directly, for example "tap GameManager.GameStart", "tap UIManager.GetMoney" or "tap UIManager.FHtoGameOver". That runs the code behind a button without checking that the button exists, is showing, or is wired to that handler. A test can pass while the player could never press the button, or while the wrong start button is showing. The tests should press the actual on-screen buttons by name, the way a player does. They should also respect which start button and which guide steps are visible, and wait for buttons that appear late.

Right now the run helpers and the level, wingman, pickup, reward, revive and rule tests all reach into components through "tap Type.Method". Start() taps GameManager.GameStart, waits half a second, and then taps UIGuideLevel.OnBtnNext once if the level guide is active. The tests that decline a revive tap UIManager.FHtoGameOver, sometimes straight after the crash. The accept step at entry taps SdkCtrl.AcceptCheck. None of this proves that a button is on screen or that its onClick leads to that method. It also hides timing, because a method can be called before its button is ever shown.

The problem is that these tests exercise handlers, not the interface. I want every action to go through "click <ObjectName>". The harness then finds the named button and clicks it, so if the object is inactive, misnamed or unwired, the step should fail. The other test files are moving the same way, with names like AcceptButton, ModeButton0, BtnGetMoney, BtnNoThank, LevelGuideStep0–2 and PauseButton, so this file should match them.

Start() needs the most thought. The menu does not have a single start button. UIMenu.modeBtns holds several, and which one shows depends on the level. The boss level at 25 probably uses ModeButton2, while normal levels use ModeButton0. Hard-coding a name in a shared helper would break on some levels, so Start() should click the first entry of modeBtns that is activeSelf. The guide also has several steps, not one tap. I'll loop while guide.guide is active, each time clicking whichever step in guide.steps is currently showing. The loop is capped at steps.Length, so a guide that never closes can't spin forever. If no step is active while the guide still is, First throws, which is a loud failure and the right one. I prefer this to a fixed sequence of LevelGuideStep0–2 clicks, because Start() is also called when the guide doesn't show, or shows only part of its steps.

The explicit tests are different, because each knows its level. There I write the button name directly: ModeButton0 for the other levels, including the boss level at 5, and ModeButton2 for the boss level at 25. That also pins down which start button each level shows. GetMoney becomes BtnGetMoney and FHtoGameOver becomes BtnNoThank. Some calls stay as taps, such as UIGuideLevel.Close, BtnOnclickLookMVPassLevel and BtnUse_left. I'm leaving those for now rather than guessing their object names.

Timing is the main edge case. The decline button probably appears only after a delay following the crash. The revive test already waits 3 seconds before declining, and the rule test tapped FHtoGameOver right after Crash(). With a real click, that test needs a wait first, so I'll add "wait 2" there. The endless tests' crash helper likewise waits longer before clicking BtnNoThank. I should check that these waits cover the button's delay in each path, and that the entry step's AcceptButton is live by the 3-second mark.

The assertions themselves don't change: level numbers, gems, coins, the boss gate, car state and the revive counters. What the tests now pin down in addition is that each named button is present and active at that moment and produces those effects. It also pins down that the level guide's showing steps can be clicked through step by step, up to steps.Length times.